The voice manager looks up each player's selected character by typing the preference keys as bare string literals ("PP_Character", "PPS_Character" and their P2 forms). One typo or a later rename elsewhere would silently make the lookup return the default of 0. The keys should come from the project's single shared definition so every reader and writer agrees.

In Start, VoiceManager decides whether to switch off playVfx by checking EPP.GetInt on the character preference. Survival mode reads "PPS_Character" and other modes read "PP_Character". In split-screen or network games it also requires the matching "_P2" key to be non-zero. These literals are duplicated here, so a drift from whatever code writes the preferences would fail silently, because GetInt simply falls back to 0 and playVfx stays true. I'll use the shared Cnst fields in place of the literals: SURVIVAL_CHARACTER, P2_SURVIVAL_CHARACTER, CHARACTER and P2_CHARACTER.

The branching and the 0 defaults stay exactly as they are. Only the key source changes. Before relying on this, I still need to confirm that each Cnst value matches the old literal exactly. Otherwise existing saved preferences would stop being found. Other scripts that read or write these keys probably deserve the same treatment, but that needs a separate look. A test should set each key to a non-zero value in every mode combination and check that playVfx ends up false exactly when it did before.